The player list row binding declares single-use locals that it copies a value into and then switches on once, which adds noise to a method that already needs care because rows are recycled. The binding should read directly while keeping every field and colour exactly as it is now.

The row-binding method copies player.Stato into a TipoStato local and GlobalState.TipoStat into a TipoStatist local. It declares both at the top of the method and uses each only as the subject of one switch. Neither value is reused or changed in between, so the locals only lengthen a method whose comments already warn that every field must be set on every call. I'll switch on player.Stato and GlobalState.TipoStat directly and drop both declarations. Evaluation order does not change, because each expression is read exactly once at the same point it was read before. The case arms stay as they are, including the unlisted-value behaviour that leaves cells from a recycled row. sNaz keeps its declaration.

The same inline cleanup fits elsewhere too: the RoseIDs.Contains check, the SocketConnected guards, and the text width and height helpers. It is a pure refactor. A test should bind a recycled row with each TipoStato and TipoStatist value and confirm the colours and the MediaVoto and games-played cells match what they were before.